The dynamic-loading behaviour-tree nodes no longer build. They treat the startup events as a namespace, even though they are members of a `Startup` type. They also call `UnRegisterEvents` with no arguments, which the current signature apparently does not accept. Loading and login error handling must compile and behave as before.

This node imports `Belvevik.Kotr.Events.Startup` with a plain using directive, as though it were a namespace. Elsewhere, types like `DownloadIssueType` are referenced as `Belvevik.Kotr.Events.Startup.DownloadIssueType`. That, and the sibling nodes and the mediator moving the same way, suggest `Startup` is a class whose nested types are what we need. A `using static` directive brings those nested types into scope. It is the smallest fix, and the node keeps referring to the event types by short name. Fully qualifying every reference would also work, but it is noisier.

In `HandleErrorResponse` and `HandleNetworkError`, the node calls `UnRegisterEvents()`. The parallel node now passes `null`, so the method probably takes a parameter now. Its exact contract still needs a look. I'll pass `null` here the same way, and nothing else in the error flow changes: the blackboard write of `load_error_area` to `LLEA_LOGIN` and the error-event casts stay as they are. A test should fire both a `GenericErrorResponseEvent` and a network `NotificationEvent`. It should then check that the handlers unregister without throwing and that the error area still ends up set.